The screens declare button permissions and grid record types with names that no longer match the security and record-type model. This one is the voice service regions screen. Its Apply button asks for ReadWrite, its Cancel button asks for Read, and its regions grid is tagged with the generic Object record type. The screen needs to use the current permission levels, so that Apply needs amend rights and Cancel needs no write permission. The grid should also report its rows as region voice service records, so access checks and record handling line up with the rest of the CMS.

At the moment the ApplyButton starts disabled, has MinimumRequiredWritePermission set to eWritePermission.ReadWrite, and wires ApplyButton_Click. The CancelButton turns off validation, asks for eWritePermission.Read, and wires CancelButton_Click. VSRegionsGrid is bound to VSRegionsGrid_SqlDS and tagged with CMSRecordType.Object. That tag is a catch-all and says nothing about what the rows really are. The screens that change alongside this one are moving the same way. Their Apply buttons go from ReadWrite, Write or UpdateRestricted to AmendOnly. Their Cancel buttons go from Read, read or View to None. Their grids get specific record types such as Site, Alert, APIAccount and UserAccountMapping. So this screen should follow the same convention and not keep its own mapping.

I'm only changing three property values: Apply gets AmendOnly, Cancel gets None, and the grid gets RegionVoiceService. I'm leaving Enabled = false on Apply as it is, so the button still has to be turned on elsewhere before it works. CausesValidation stays false on Cancel, so a user can still back out of a form that doesn't validate. The data source, the ItemDataBound wiring and the click handlers stay as they are. I won't add an extra permission check in the handlers, because the toolbar control is already the one place where the minimum permission is enforced. I still need to confirm that AmendOnly, None and RegionVoiceService exist in the enums. The old names may have been renamed or dropped, and any old name still in use would break the build.

A test should pin down three things. A user with amend rights can use Apply once it is enabled, and a user without them cannot. Cancel stays usable with no write permission at all. The grid reports RegionVoiceService as its row type, which should probably drive per-record access checks on the rows.